The node-service helpers were partly renamed from Welrator to Simatic names. Some call sites, including the ICoreObject FindCorrespondingRow extensions, still point at the old names. The build fails, or the code drifts from the renamed services. All references should use the current names so the business-logic layer compiles again and stays consistent.

Both FindCorrespondingRow extensions on ICoreObject still call WelratorElementsNodeService.FindCorrespondingRowFromCoreObject. One passes the given node type and the other passes WelratorInterfaceNodeTypes.ProgramBlockFolder, and both use the object's Id as a string. Elsewhere the same lookups are moving to SimaticElementsNodeService, so these stale references would fail to resolve. The fix is to point both overloads at SimaticElementsNodeService and keep the arguments exactly as they are. The node-type enum stays WelratorInterfaceNodeTypes, since the other call sites keep that enum too, and the sibling IStructureItem extension goes back to it. I'm not keeping an alias or a forwarding shim, because callers across the project are being switched directly.

The same rename sweep also covers the handlers and services. They use SimaticElementNodeFactory, ISimaticInterfaceElementRow lookups through GetService, and FindFolder on the renamed service. Any remaining files still need a search for leftover Welrator service names. There are no new edge cases beyond that. A test should confirm that both overloads still return the row for a given core object, and that the single-argument overload defaults to ProgramBlockFolder.